The command-line player can tap points, tap text, press keys and type, but it cannot move the pointer without clicking. This leaves hover behaviour, meaning anything that reacts to where the mouse sits, impossible to drive or check from standard input. I want a command that puts the mouse at given GUI coordinates and then shows the resulting screen, listed with the other commands.

The start loop reads a line, switches on the command word, and hands the rest of the line to the host. It then prints the screen, except for blank lines and unknown commands, which `continue`. "tap X Y" splits the rest on a space and queues a tap. There is nothing that only positions the pointer. The host needs a matching method. I plan for Host.Move to set the mouse position through Input.SetMousePosition and run one frame. That is lighter than Tap's three frames because nothing gets queued. In the loop, a new "move" case splits the rest on a space and parses both numbers with CultureInfo.InvariantCulture, so a decimal point reads the same in every locale.

After the case I use `break`, so the screen prints like it does after any other action. The doc comment and the help line that the default case prints both have to list the new command, or users will never find it. Malformed input, such as a missing second number or a non-number, will throw the way the other parsers already do, and I'm leaving that alone. A test should move to a point and check that the mouse position reads back as those coordinates after the frame.